The UI tests put the user in a connected state by reflectively calling a private login-service callback, in more than one place. This breaks if that callback changes and skips the real sign-in path. Tests should sign in, and sign out, through the login service's public flow instead.

Right now PermissionsOfAsync, like SetSignedIn in the other test file, initializes IUserConnectionService. It then invokes the non-public OnCreateSessionFinished on the login service through reflection, passing true and false. That depends on a private method name and signature. It also fakes the outcome of session creation rather than exercising it, so the connection service only hears a synthetic event.

I'd rather add one helper on the test app object. For sign-in it calls the login service's CreateSession. It answers the StartWebPopAuthMessage the sign-in window would react to by sending a FinishWebPopAuthMessage carrying a code, and asserts the session is created within a bounded wait. The messenger registration must be removed in a finally block so later tests aren't affected. For sign-out it calls DeleteSession with a reason that preserves the cache. Both call sites then use the helper, and the reflection import goes. Each test still asserts that IsUserConnected matches the requested state before going on. SetSignedIn probably still needs its polling loop, because the connection service follows events that may arrive late.